The nation popups that our prefab builder creates for tests do more than the game's own setup. Each one gets a change callback that the builder guesses by searching the owning component for any parameterless method whose name starts with "OnNations". This hides whether a page really hooks up its own popup, and a name-based guess can pick the wrong method or fire a handler nobody asked for. A built nation popup should only hold a flag for each country, named by its id, with the first one selected. Wiring what happens on a change is the page's job.

Today, when the builder makes a part that is a UIPopupGrid with a name starting with "nation", it calls Flags with the popup and its owner. Flags fills the grid's private elemsGameObject list with one flag per country from ManagementDataManager and sets "selected" to the first flag. Then it looks through the owner's public methods with Array.Find for a parameterless method whose name starts with "OnNations". If it finds one, it adds an EventDelegate to popup.onChange. That last step is the problem. It invents a link that the page may or may not make itself. It relies on a name prefix, and Array.Find just takes the first match. It also casts the owner to MonoBehaviour without checking.

I'll remove that step and drop the owner parameter from Flags, since nothing else in Flags uses it. The comment at the call site needs to lose its sentence about the tapped flag running the owner's handler. I could make the lookup stricter instead, for example by requiring an exact name. But any lookup still means the builder is deciding the wiring, which is exactly what I want tests to stop hiding. The caller probably still uses owner for other parts, and the GetMethods call may have been the only thing needing System.Reflection. GetField probably needs it too, but I still need to check both the caller and the using.

Some smaller tidying goes in at the same time. The MenuContentInitializer scene_id assignment moves up next to the PlayerMenuManager block, ahead of MainCamera. The idle-clip comment gets shorter. Neither should change what gets built, because each block checks go.name on its own.

A test should build a nation popup and check four things. The onChange list has no delegate coming from the builder. The flag count equals the number of countries. Each flag is named by its country id. "selected" is the first flag. If a page is supposed to react to a nation change, a test of that page should now show whether it subscribes by itself. A separate check should confirm that MenuContentInitializer still gets scene_id set to COMMAND_SCENE_ID.MENU.